The ranking test opens the Ranking scene directly through the engine instead of reaching it as a player would. That skips the game's own route from the Island, so breakage along that route goes unnoticed. The test should reach the ranking the way the game does.

Right now A_rows_tap_shows_that_players_detail puts the game on the Island with GameHost.ToIsland and then calls EngineHost.LoadScene("Ranking"). That jumps straight into the scene. None of the game's own button handlers run, and no scene transition runs either. The other scene tests are moving to GameHost.Tap, which fires a named handler and expects a named scene, so this test should follow the same route. In the game, the ranking is reached from the hunting setup: OnClickHunting leads to ShieldTelmerioSetting, and then OnBattleRakingViewClick leads to Ranking. The handler name is spelled "Raking", and I'll keep that exact spelling. The Hunting tests use the same first step.

The rest of the test stays the same. It still waits for the "Player: Rival" and "Rate: 1200" rows, taps the first row's OnClickUserDetail, and expects RankingDetail to show "Pilot (rate 1000)". The test now also pins down that both taps land in their scenes before any row checks run.